Every test class that plays the game builds its own fresh save and stage by hand, and copies the same helpers for waiting, holding the mouse, clicking and finding spawned copies. The copies have already drifted apart. Some reset leftover static state from the previous test and some do not, and one hardcodes the guide count instead of using the game's constant. A fix in one class never reaches the others. I want the battle tests to start from the same clean save, stage and input helpers as the other game tests, so that all of them behave the same whatever order they run in.

Right now `Begin` in the battle tests does the whole setup itself. It unloads the scene with `Engine.LoadScene("")`, points `Engine.DataPath` at a new temp folder, reloads `PlayerPrefs`, writes the weapon and fence to bars 1 and 5, sets gold, `BigLevel`, `SmallLevel` and `guideCompleteNum`, and then sets the seed and boots. It never resets `Player.isStartShoot`, even though the special-zombie and boss tests do. It also keeps private copies of `Seconds`, `Hold`, `Spawned` and `Click`, which are the same helpers the other classes carry. The real problem is duplication: a static that leaks between tests has to be found and fixed in every class separately.

I'm moving the save-and-stage steps and the input helpers into one shared static class, and the test classes will pull it in with `using static`. A common base class would also work, but BossTests and SpecialZombieTests already differ in their constructors and in `IDisposable`, so plain static helpers fit better. `Begin` keeps only what is specific to battles: the gold, seed 11, the boot and the player lookup. `Tap`, `Zombies` and `Bullets` stay local. Two behaviour changes come with this. A battle test now also clears `mainEvent.levelToMain` and `Player.isStartShoot` and sets `getGuideReward`. The shared `Click` also asserts that `UICamera.Click` accepted the target, so a battle test that clicks something that doesn't take the click will fail loudly where it used to pass.

I have to edit the other classes as well. BossTests has its own `Stage` and an int-returning `Spawned`, so it has to call the shared versions by their qualified names. The effect-editor tests should drop their literal 76 for `newBieGuide.baseGuideNum`. The temp folder prefix will no longer say which class made it, which I'm fine with. For testing, the existing battle tests should pass unchanged, and they should also pass when run right after a boss or special-zombie test, which shows the static reset works.